The attachment type enum is being consolidated, and this service still uses the old member names. Protocol templates are requested with AttachmentProtocol and signature templates with AttachmentSignatureTemplate. Template retrieval and sync need to use the unified names so the service keeps compiling and stays consistent with the email, expense, naming and mock services, which are moving to the same values.

Today GetTemplatesAsync and SyncTemplatesAsync pass IndmAttachmentType.AttachmentProtocol to _GetTemplateAsync and to SyncAttachmentsAsync. GetSignatureTemplatesAsync and SyncSignatureTemplateContentAsync pass IndmAttachmentType.AttachmentSignatureTemplate to _GetTemplateAsync and SyncContentFor. The enum is being reworked into a smaller set of names. Templates become Template and signature templates become SignatureTemplate. Related services map EmailTemplate to MailTemplate, and Expense and File to Attachment. The mock template service is moving to filter on Template and SignatureTemplate for protocol and signature templates, so pointing the real service at the same members keeps real and mock behaviour matched.

The change here is only a swap of member names. The call shapes and the positional true, true arguments to SyncAttachmentsAsync stay as they are. I probably should not add an alias to the enum for the old names, because that would leave two names for one meaning. One thing still needs a look: whether the new members keep the old underlying numbers. If they don't, attachments already stored with the old values might not match a lookup by the new member. A test should check that protocol and signature templates for an order item come back, for each output format, under the new types.